The graphics adapter tests cover sprites drawn from textures uploaded once, but nothing checks what happens when a texture that has mipmap levels gets its pixels replaced afterwards through the texture manager's SetData. If the refill silently fails to reach the drawn texture, a game would keep showing stale pixels with no warning. We want a test that proves a mipmapped sprite, uploaded with one colour and then refilled with another, renders in the new colour on the next frame.

The existing tests in this class run a scene inside AdapterDomain, render a frame through ExampleHost, clone the frame bytes before disposing the host, and then check single pixels with the Pixel helper. None of them build a texture with more than one level, and none call SetData after UploadTexture. So whether a refill reaches a mipmapped texture is simply not pinned down. No adapter code needs to change for this. I am only adding coverage, and if the adapter turns out to mishandle the case, the new test will make that visible.

I follow the existing pattern closely. A new static method creates the host, runs it, renders one frame so the scene exists, and takes the first scene from the current screen context. It then builds a 4 x 4 Rgba Texture2D with Levels = 3 and supplies data for all three levels (16, 4 and 1 pixels) in red, so the upload is complete and consistent. Next it calls SetData with 16 blue pixels, which is level 0 only. Finally it adds an entity with a Transform2D at X = 200, Y = 10 and a SpriteDrawable, renders, and returns a cloned frame. A small Fill helper produces opaque RGBA bytes for a given pixel count, which keeps the test data readable.

The test asserts that the pixel at (202, 12) is opaque blue. That point falls inside the 4 x 4 sprite placed at (200, 10), away from its edges, so filtering at the border should not matter. The sprite draws at its natural size, so level 0 is probably the level being sampled. Checking that level is what shows the refill took effect, rather than the red that was uploaded first. Red at that spot would mean the refill was lost, and empty background would mean the sprite never drew.